The client cannot handle the server's soul-chain (灵魂锁链) equipment data. The server sends a table of activation conditions and a table of maximum values. Item-change messages now carry three more fields per item. The client needs to read all of this so item tips can show the chain attribute, its value against the maximum, and what activates it.

The message-id class defines the client's inter-message constants. Id 28742 is used for the break-down result and 28771 for the login time, but nothing is defined for the two new soul-chain notifications. I am adding one id for the activation conditions (equip position plus required name) and one for the maximums (group, attribute, per-position maximum). I am putting them at 28743 and 28744, next to the break-down id, with a comment in the file's style. The handler table in the dispatcher can then register parsers for them.

Alongside this, the item-change parser has to read three extra ints per entry: the attribute flag, the value, and the active flag. Every test that builds a 28950 message needs three more zeros, or the stream goes out of step. A test should send both definition tables plus a bracelet. It should then check that the tip shows the percentage against the maximum and the activation requirement.